CNC file names and paths can only be built once the management data object, Global.Mgt, exists. When it is null, building names for elements, order prefixes, WMF/JPG output or Custom01 subfolders throws a null reference. Name generation should still work without Mgt, treating the order, customer, subject and Custom01 values as empty. Separately, cloning an element should keep its path, which is lost today.

Today the element file-name code reads Global.Mgt.Custom01 directly, and a comment even notes that it has no null check, unlike SetPath. The PrefixIsOrderName branch reads Global.Mgt.Order the same way. In the related files, the order/customer/subject fallback, the PrefixIsOrCustom01 prefix and the PathWmf combine also dereference Mgt. Each of these fails whenever Mgt has not been created yet. I am putting a null guard at every access so that a missing Mgt acts like empty fields. That fits the "" defaults these sites already use for a null Custom01 or an empty Order. I prefer this to forcing Mgt to be created earlier, because callers may really run without management data.

For edge cases: with no Mgt and no order, file_name stays "XXX". With PrefixIsOrCustom01, the name still starts with a bare backslash, as the comment there says. The customer_subject branch is now skipped. While I am in this area, I also found that Clone copies fname and fname2 but not path, so a clone loses its folder. I am adding that copy. Tests should build names with Global.Mgt null for each prefix type and check that a clone's path matches the source's path.